The Facebook parsing and picture callbacks in FBManager are hard to read. The nested "picture" → "data" → "url" dictionaries use meaningless names like dict2 and dict3. Textures are declared as Texture and then cast back to Texture2D before they are stored. The JSON response text is copied into a throwaway local before it is deserialized. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour. Friend IDs, friend pictures and the user picture should be parsed, logged and stored exactly as they are today.

Today the two picture handlers pull the picture URL out of the Graph response in three casts. The object under "picture" is cast to a dictionary called dict2, its "data" entry to dict3, and dict3's "url" to a string. That string is handed to GetImage through CoroutineManager.StartCoroutineEx. The names say nothing about the response shape, so anyone reading has to rebuild the JSON structure in their head. I want the locals to mirror the structure, picture and pictureData, so the path to the URL reads like the payload it comes from.

The two texture callbacks, SetFriendPic and the one that fills mFBFriendsInfo, each unpack an object[] payload. They cast the second element to Texture2D, store it in a variable typed as the base Texture, and then cast it back to Texture2D to put it in mMyFriendsPic or assign it to sFacebookFriend.Picture. Those round trips add nothing, because the value was already a Texture2D. Declaring the local as Texture2D lets the store sites drop their casts. If the payload's second element were not a Texture2D, the first cast would throw exactly as it does now, so failure behaviour does not change. The ContainsKey guards and the mFriendSyncCount decrement stay exactly where they are.

FriendsCallBack and FriendsInfoCallBack both copy result.Text into a local named request that is used once. The name is also misleading, since it holds a response. Passing result.Text straight to Json.Deserialize removes the noise. In the debug line that prints each friend id, the (string) cast on friend["id"] is pointless because the log call takes a format string and arguments. Passing the object directly gives the same formatted output for string ids. The cast on the line that adds the id to mMyFriendsID stays, because that list needs a string.

I considered pulling the repeated picture-URL extraction into a shared helper, since both handlers repeat the same three lines. I'm holding back for now. The aim is a readability pass that leaves every call site's structure intact, and renaming the locals already makes the duplication easy to see for a later change. I'm also not adding null or type checks around the "data" and "url" lookups. A missing key will throw as before, and changing that would be a behaviour change outside this scope.

Nothing else in the project should need touching, because no signatures, fields or types change. A check should confirm that a friend payload with a nested picture URL still triggers GetImage with that URL and the friend id. It should confirm that the picture callbacks still store the Texture2D under the right id, and skip ids not in mFBFriendsInfo. It should also confirm that friend ids still land in mMyFriendsID and appear in the log.